Several scripts compare booleans against a local variable that is always true, such as `what` in the player's Update, `flag` in the paper pickup's OnGUI and `blocking` in the skeleton damage handler. The spawn handling also looks up the player into a series of one-use variables. This makes the conditions harder to read than they should be, and it suggests the local might change when it never does. The tidy-up should make these checks read plainly. Spawn positions, HUD toggling, note re-reading and block handling must all behave exactly as they do now.

In Player, the spawn block has one branch for each value of `spawn` from 2 to 6. Each branch stores `GameObject.Find("Player")` in its own local (`player1` through `player5`), uses it once to set `transform.localPosition`, and then resets `spawn` to 0. Those locals add nothing, so I'll chain the find straight into the assignment. Each branch still calls Find once, and the coordinates and the reset to 0 stay the same. I'm not going to fold the five branches into a lookup table in this pass. That would change the structure, and the goal here is readability with no behavioural risk.

In Update, `bool what = true` exists only to be compared in the Left Alt + Z HUD toggle. `enabled == what` is the same as `enabled`, and `enabled != what` is the same as `!enabled`. I'll use those forms and drop the local. The if/else-if still stops both branches from running on one key press: the first branch turns the crosshair off, and the else-if can't re-evaluate it in the same frame. The order of the operands stays as it is. The `guiTexture.enabled` read still comes first and the input checks come after it, so short-circuiting behaves the same.

The same pattern turns up in other scripts, so I'll fix those too. In paper1's OnGUI, `readed == flag` becomes `readed`. In Skeleton2AnimDealDamage, the second condition's `block == blocking` becomes plain `block`. That makes it visibly the opposite of the `!block` in the first condition, so it now matches the comment saying the two branches exclude each other. Other files in the project probably use the same `== true`-through-a-local idiom, and I should search for them rather than assume this list is complete.

Since every rewrite is a straight boolean identity, a test should confirm that behaviour is unchanged rather than look for anything new. Each spawn value from 2 to 6 should put the player at the same local position and leave `spawn` at 0. Alt+Z should hide the HUD when the crosshair is visible and show it when it is hidden, without flickering within one frame. Pressing E on a note that has already been read should still play the clip and show the GUI. A skeleton hit while blocking should play the melee sound and not take the 24 health. A compile check matters too, because removing the locals must leave no stray references.